The restart confirmation dialog shows a garbled bullet in front of each selected miner. Instead of a clean bullet point, every line starts with a string of odd characters. Before someone agrees to reboot miners, the list of IPs and models in that dialog should read cleanly with a proper bullet on each line.

The confirmation list is built by taking up to 12 targets and joining them with newlines. Each entry is a prefix plus m.Ip, an em dash and m.Model, and when there are more than 12 targets an "…and N more" line follows. The prefix literal is currently the characters "”¢ ", which is most likely a bullet whose bytes were read with the wrong text encoding at some point. Elsewhere in the same method the em dash and the ellipsis literals display correctly, so the problem is limited to this one literal. I'll replace it with a real "• " and leave the rest of the expression as is.

No other logic changes. The Antminer and IceRiver support check, the take-12 limit, and No as the default button all stay the same. The file still needs to be saved as UTF-8 so the bullet survives later edits. It would also be worth checking the other dialog strings for similar garbled characters. A test, if there is one, should check that each listed line begins with "• " and that the text contains no stray mis-decoded characters.